Several domain tests only check the easy case and would stay green even if the behaviour were broken. The firm test asserts that the not-deleted sarea count is zero for a fresh firm, and the price-level test asserts that the pack-price count is zero, but neither ever checks a non-zero result. The sarea round-trip test never sets or reads back a currency. I want these tests to prove that the counts really count live rows, that deleted rows are ignored, and that a sarea's currency survives save and reload, so regressions in these paths get caught.

Today the firm test creates a firm, reloads the list and asserts that GetNumberNotDeletedSareas returns 0 for it. A method that always returns 0 would pass. The price-level test does the same with GetNumberNotDeletedPackPrcRecords. It inserts a SAREAPRC row and checks that the sarea count moves to 1, but the pack-price count is only checked at 0. The sarea save-and-show test sets a receipt header and price levels and checks them after reload, but it leaves Currency alone, so the currency mapping in add and show is never exercised.

For the firm test, I insert two sareas for the firm through the static Insert helper on SareaTests, since it already returns the new id. Then I flip DELFLAG to 1 on the second one with a direct UPDATE. The count must then be exactly 1. That one assertion pins down both halves of the contract: live sareas are counted, and soft-deleted ones are not. Two live sareas would only prove counting, and one deleted sarea alone would only prove filtering.

For the price-level test, I insert a PACKPRC row with DELFLAG 0 for the level and assert the count becomes 1. I use -1 as the PACKID so that I don't have to build a whole pack just to get a row. That only works if the count query does not join to PACK, or if the database does not enforce a foreign key on PACKID. I still need to check both before relying on it. The new row goes in before the existing delete-and-save steps, so those steps now run against a level that has a pack-price row. I expect the DELFLAG assertion on PRCLEVEL to be unaffected, but it is worth confirming when I run it.

For the currency check, I insert a CURRENCY row with a name and a rate of 1 next to the other fixtures. I pick it from the domain's CurrencySource by id rather than building a currency object by hand. That is the way a form would choose it, and it also shows that the source includes newly inserted currencies. After reload, I assert that shown.Currency.Name equals the inserted name. This compares a value that comes back from the database, not the object I assigned. The later modify step sets PrnSchemeId to null and leaves the currency as it is. This does not assert whether a currency survives a modify; it only asserts the add-then-show round trip.

Alongside this, the property-group form's Clear and its main-table cleanup reset only the group and string-property child domains. They skip the numeric and binary ones, so pending numeric and binary additions can still be saved after Clear. I am extending both methods to cover numPropertyChildDomain and binPropertyChildDomain. I am also adding a test there that adds a group with all three property kinds, clears, saves, and asserts that no rows exist in any of the four tables.